When the host sends a property-change batch, this control applies every property in the batch to its view model as soon as any one of them belongs to it. Properties owned by other controls leak into its UI. Each control should apply only the new and updated properties whose owner is that control.

In the handler, I first detach traceThis_PropertyChanged so the incoming values are not echoed back to the host. Then for each of NewProperties and UpdatedProperties I check whether any entry has OwnerUid equal to Uid. If one does, the loop walks the whole collection and calls ConfigureUIPropertiesFromPluginPropertiesOnLoad for every entry, whoever owns it. A mixed batch therefore pushes another control's property names and values into this view model. The existing comment even describes that all-or-nothing behaviour.

The fix is to filter each loop with the same OwnerUid == Uid predicate the guard already uses. The Any check becomes redundant, since an empty filtered sequence just does nothing, but keeping it is harmless. I'll rewrite the comment to say only owned properties are applied. Tests should send a mixed batch for both new and updated properties and assert that only the entries with this Uid reach the view model. They should also check that a batch with no owned entries changes nothing.